The world generator writes world 1's levels and the tutorial as bare rooms. They have platforms, a spawn point and an endpoint, but no creatures, gadgets, decals or boss. In level 3 the Mechacroc was never placed, so reaching the endpoint ends the boss level instead of beating the boss. The shipped levels should contain their creatures, gadgets, decorations and the boss, with the boss's death winning level 3. Then the committed .slv files are playable as designed, and tests can find things like a squirrel in level 1.

Right now Main writes W1.world and then each level by passing level1(), level2(), level3() and tutorial() straight to write. Each builder lays out the room, the spawn point and the endpoint and wraps them in a ScreenState_Level. Level 3 has a comment saying the Mechacroc from Boss.pack belongs near (300, 200) and that the endpoint stands in until it is placed. The output therefore has nothing to fight or use.

Packing every creature and gadget into the existing builders would swamp the room geometry with placement details. Instead I'll put them in a separate static class that takes each finished state and returns it enriched, and wrap each call in Main with it. Program stays focused on rooms, and the additions live in one place. The class doc gets a sentence pointing there, and the level 3 comment changes to say the boss is added elsewhere and that the endpoint is taken out when it is. I'm keeping the ENDPOINT entry in level3() itself, so the bare room stays complete and the extras step decides what to remove.

The extras depend on the floor heights each builder uses: tops at 475 in the 3000x1200 levels and 375 in the 2400x1000 ones. Things stand by their half height, so those numbers must match what Program builds. Nothing hostile should sit within reach of the spawn point. Tests should load W1L1.slv and find a Squirrel. They should also cover spikes hurting the player and a grabbed beam holding the player. Level 3 should have no endpoint and should contain the boss.